There is a fourth medal type, "R", that the game does not fully track. When a new game starts, its remaining, collected and bonus counts are not reset. When the game saves its state, those counts are not stored alongside the S, G and P values. As a result, R medals do not carry over into the saved session the way the other medal types do. They should be reset and saved consistently with the others.

In Score, the new-game branch zeroes or initialises the remain, get and bonus counters for the s, g and p medals on Text_Source, plus throw_num, clock_num and Fireworks.progress. The save path writes each of those to PlayerPrefs under short keys: m_rs/m_rg/m_rp for remaining, m_gs/m_gg/m_gp for collected, and m_bs/m_bg/m_bb-style m_bp for bonus. Text_Source now has remain_r, get_r and bonus_r. The field script h respawns remain_r medals from a new prefab4 at startup. So Score is the gap: the r counters are never reset and never persisted. A fresh game would inherit stale values, and a reloaded one would lose them.

I'm following the existing pattern rather than introducing a loop or array over medal types. The code is written per-type throughout, and keeping the keys parallel (m_rr, m_gr, m_br) makes the naming predictable for whatever reads them back. That loading side probably needs a look too, so that it reads the new keys. In the reset, remain_r starts at 0, since a new game seeds only silver and one gold. The machine test should set remain_r, get_r and bonus_r to distinct values (1, 2, 3), trigger the save by changing the score, and assert that m_rr, m_gr and m_br hold exactly those values. That way a key mix-up between the three counters is caught.